The boss HP bar has no test coverage, so a regression in its behaviour would go unnoticed. We need a test that pins down what players see. The bar is full when a boss is assigned, whatever damage the boss took earlier. It shrinks in step with the boss's damage. It stops tracking once the boss is cleared, and it ignores widths outside the zero-to-one range. Reassigning a new boss refills it. Building such a test needs a plain grunt enemy, not only the existing grabbing one.

The test file already spawns a "Police_Club" enemy inside `Grab()`, but that helper also sets `catchAttack` and registers the grunt with `CatchManager`. For the boss bar test I want an ordinary enemy that doesn't grab the hero, because grabbing could interfere with damage or stepping. I'll split the instantiation and positioning into a `Grunt()` helper and have `Grab()` call it. That keeps existing tests unchanged and avoids duplicating the resource lookup.

The test loads the "Plain" stage, takes `BossHPBar.Instance`, and creates two grunts. The first has 8 HP and has taken 2 damage before `SetBoss`. The scale must then read 1, which pins that assignment resets the bar to full rather than reflecting prior damage. After 3 more damage it should read 0.5. That suggests the bar measures remaining HP relative to HP at assignment, 3 of 6 left; I'll confirm against `BossHPBar` that this is the intended baseline. After `DeleteBoss`, further damage must not change `Width`.

For range checks, I set `Width` to -0.2 and then 7. Both should be rejected, so the value stays 0.5, not clamped to 0 or 1. The test asserts exactly that rejection; I should check the setter really ignores out-of-range values rather than clamping. Setting 0 is valid and should show up in `localScale.x` after a step, which confirms that 0 is accepted as an inclusive bound. Finally, `SetBoss(next)` should restore a full bar, covering reassignment after deletion.